When a player confirms role creation with the name left empty, the client rightly does not send it, but the error tip does not show a readable sentence. Players should see "Please enter a name" in the error tip and remain on the role-creation screen.

Some mistakes are caught on the client before anything reaches the server. An empty role name on the create-role screen is one of them. In that case the tip on the Err panel probably gets a raw code or key rather than a sentence, so the player can't tell what went wrong. The fix belongs where the client-side check raises its message. That path should look up the text the same way server errors are turned into words, so the error panel fills its LJUITips1 label with the sentence. I don't want to write a string straight into the panel at the call site.

The test starts a real server, logs in as a new account, and waits until the game state is LJMSCreateRole and the name panel is up. It then presses LJUIButtonOk with the name empty. It checks three things: the Err panel appears, its tip label reads exactly "Please enter a name", and the state is still LJMSCreateRole, which shows nothing moved forward. I still need to check whether other client-side checks share this path and get fixed at the same time.